In the snow globe code that parses saved run entries, the index of the last slash in each key sits in a one-letter variable named `g`. That name says nothing, so the key-format checks are hard to follow. It should get a descriptive name, and behaviour must not change.

The loop looks for the last '/' in each key and keeps the index in `g`. That index is used several times. It checks that the slash falls at least 32 characters past `runPrefix` and that exactly one character follows it. It slices the 32 hex digits before it for `Guid.TryParseExact`. It reads the digit after it to get `remaining`. A reader has to work out what `g` means from the comment, so I am renaming it to `slash`. This matches the similar cleanups elsewhere, such as `primary` becoming `mine` and `eye` becoming `compass`. I considered a helper that pulls out the GUID and the digit, but that would change the structure and isn't needed just to make this readable.

This is only a rename. Every comparison, offset and bound has to stay exactly as it is. That covers the `< runPrefix.Length + 32` and `key.Length != slash + 2` guards, the `slash - 32` substring, and the `slash + 1` digit read. No other file refers to this local. A test should confirm that well-formed keys ending in "/0" or "/1" still parse. Keys with a short GUID, extra trailing characters, or a digit other than 0 or 1 should still be skipped.